The "last message per employee" report builds its SQL in two places: one branch for when `cswReport.Dot` is "." and another for every other case. The two texts are nearly identical, and the only real difference is how the employee and department tables are qualified. Every fix has to be made twice and the copies can drift apart. I want a single query text that serves both database setups and returns the same results as today.

Right now, when `cswReport.Dot == "."`, the method assigns `strsql3` a hard-coded query that joins `sptodb.employee` and `sptodb.department`. Otherwise it falls into an `else` block that assigns an almost identical query. For each employee, the query keeps the message whose `messagetime` equals that employee's maximum. It filters on `mc.credentialid` using the `Cre` list and orders by department and employee. None of the joins, aggregates or functions are dialect-specific. The only reason for two branches seems to be the schema separator, and `Dot` already carries that.

My plan is to remove the `if` test and the whole "." branch and keep the other text as the single assignment, inside a bare block so the surrounding structure hardly moves. I'll add a comment saying that one text serves both dialects and that `Dot` names the sptodb tables. I prefer this to keeping the branch and sharing a helper, because the branch has no reason to exist once `Dot` handles qualification. Before relying on it, I need to confirm that the kept text really builds the employee and department names from `cswReport.Dot`. It also has to produce exactly `sptodb.employee` and `sptodb.department` when `Dot` is ".", and it must otherwise match the deleted text: same columns, same correlated subquery, same `credentialid` filter, same ordering.

A test should build the query with `Dot` set to "." and check that it matches the former hard-coded SQL. With the other separator value, the output should be unchanged from today. Running the report against both kinds of database should give the same rows as before.